The writing-style manager window has no test that goes through the whole path a user takes: making a new style in the window, saving it, and then making it the default. We only check the store. A regression where the window saves the style but never shows it as the default, or never turns on its buttons, would go unnoticed. A UI-level test should catch that.

The tests in WritingStyleTests work on WritingStyleStore and empty the store between tests. None of them drives WritingStyleManagerForm itself. I want one test that signs in with no styles and opens the form with False. It clicks the New button, types "Letters" into the single-line box and a sentence into the multiline box, then saves and sets the style as default. After that it reads the ListBox items. It finds the buttons by their localized captions through Loc.Get, so a renamed resource key fails loudly and not silently. Saving and setting the default are asynchronous, so after each click I poll. I wait for OwnedStyleCount and then DefaultStyleId to change, and for the next button to become Enabled, before I go on. The assertion checks that the list holds "Letters" plus the WritingStyle_DefaultSuffix text.

Those awaits need a real UI thread whose continuations come back to it. The old OnUiThread made a fresh STA thread each call and pumped DoEvents. On Mono, WindowsFormsSynchronizationContext posts every continuation to the thread that first created one, so awaits inside a second test would never resume. That is why SessionSupport now keeps one long-lived UI thread running Application.Run. Work is marshalled onto it with BeginInvoke. The timeout grows to 90 seconds, and forms left open are closed when it runs out.